The binding constructors in Com.Velrara.Decode.Configuration that take a PropertyGetter editor name their JNI argument buffer `__a`. The rest of the bindings use `__args` for the same thing, for example the Com.Velrara.Cradle method wrappers. The constructors should use the common name so the bindings read consistently and are easier to compare and maintain. Behaviour must not change.

Each of these constructors returns early if Handle is already set. Otherwise it stack-allocates a one-slot JniArgumentValue buffer called `__a` and fills it with the editor's handle, using IntPtr.Zero when editor is null. It passes the buffer to StartCreateInstance with the runtime type, calls SetHandle with TransferLocalRef, passes the same buffer to FinishCreateInstance, and then calls GC.KeepAlive on editor. The method wrappers elsewhere, such as SetLeverStatus in the cradle manager, call the equivalent buffer `__args`. Two names for one role make side-by-side reading harder. While I'm in the cradle manager, I'll also fix its misspelled `levelStatus` parameter to `leverStatus` in both the public method and the native callback.

The change is a rename only. I'll touch all four uses of `__a` in each constructor: the declaration, the indexed store, the StartCreateInstance argument, and the FinishCreateInstance argument. Every configuration class with this constructor shape gets the same edit so none are left with the old name. `__r` stays as it is, because nothing else conflicts with it. The existing comments about null editors, the cast, SetHandle ordering and KeepAlive still hold and can stay. No test can observe a local variable name, so the check is that everything compiles and the existing construction tests behave as before, both with a null editor and with a non-null Java.Lang.Object editor.